The custom button in JVDeviceManager creates four new Pen objects (black, dark gray, light gray and white) every time it paints its border, then disposes them at the end of the block. Painting happens often: hover, press, focus changes, resizes. The result is needless GDI object churn. If a draw call throws before the disposal lines run, those handles also leak. I want the border painting to stop allocating and managing these pens itself. The pushed and unpushed looks must stay pixel-for-pixel identical, and the focus rectangle drawn afterwards must not change.

Right now the paint routine takes ClientRectangle and shrinks its width and height by one. It then allocates penBlack, penDarkGray, penLightGray and penWhite with new Pen(Color.X). The bPushed flag picks between two sets of DrawLine and DrawRectangle calls. When it is false, the button gets the raised look: a black right edge, a dark-gray rectangle and light-gray inner highlights. When it is true, it gets the sunken look: black top and left double lines, a white right edge and light-gray bottom and inner-right lines. After that the four pens are disposed explicitly, and the Focused branch inflates the area by -3 to draw the focus cue.

The waste is that all four colours are plain one-pixel solid pens. They are created and destroyed on every repaint. The Dispose calls also sit outside any try/finally, so an exception in a draw call skips them.

I could wrap each pen in a using block, or cache the pens as fields and dispose them in the control's Dispose override. Both are more code and more state for no gain. The framework's Pens.Black, Pens.DarkGray, Pens.LightGray and Pens.White already give shared, cached instances of exactly these colours at the default width. The simplest fix is to draw with those and drop the allocation and disposal entirely. One rule comes with it: the stock pens belong to the system and must never be disposed. So every one of the four Dispose calls has to go, not just some of them, or the Dispose call on a stock pen would itself throw.

Each coordinate expression and each `area.Width -= 1` adjustment must stay exactly as it is, so the geometry cannot shift. I should probably also check the rest of the paint method, including the focus branch, for any other locally created pens or brushes. Those could be treated the same way, but only if they use stock colours at the default width. For testing, the useful thing to pin down is that rendering the button in both the pushed and unpushed states, with and without focus, matches the previous output. Repeated repaints should also leave the process's GDI object count flat, with no ObjectDisposedException from the shared pens.